The rendering code repeats a float cast when it computes a piece's rotation angle from its orientation, in three places. The cast does nothing and makes the lines harder to read. Along with similar cleanups elsewhere in the game, this should go. Pieces must still rotate only in whole quarter turns and draw exactly as they do now.

In all three draw paths, the angle comes from orientation / 90, which is integer division and keeps only whole quarter turns, times MathHelper.PiOver2. The whole product is then wrapped in a float cast. PiOver2 is probably a float constant, so the integer quotient is promoted and the product is already a float. The outer cast therefore changes nothing. I am dropping it and keeping the expression otherwise as it is.

The tempting alternative is to cast orientation to float up front. I am avoiding that on purpose, because it would turn the division into float division and allow fractional angles. The integer division has to stay exactly where it is. The destinationRect construction and the orientation > 0 branch are untouched, so which path draws a piece does not change. I will apply the same kind of cleanup to the other redundant casts in the game, such as the clock hand angles and the snap distances. A test should check that orientations of 0, 90, 180 and 270 give the same angles as before, and that an orientation that is not a multiple of 90 still rounds down to a whole quarter turn.